Two things in the world scene misbehave. Destroying one house raises the player's house counter many times instead of once. When the map slider is saved at its largest size, the map camera does not find the player on load. Both should work, and tests should guard them.

In Explosion, once count reaches 5, counterHouses is incremented on every frame the house sinks, not once. The 50 XP, by contrast, is awarded once, when t runs out. I will move the increment into that same t <= 0 branch so a house counts once, beside its XP. In WorldTests, the existing explosion test already checks XP of 50. I will add a check that PlayerController.Instance.counterHouses is exactly 1, which pins the single count.

For the map, CameraMapPosition computes planeSize and the plane's start positions in Start, but OnEnable needs them earlier, so I will compute them in Awake. The likely failing case is a slider saved at its maximum. Setting it in Start then changes nothing, so probably nothing else repositions the camera. The new test sets the slider's current value to 150, places the saucer at (100, 10, -50), loads and plays. It asserts orthographicSize is 150 and the camera sits within 0.2 of (100, 100, -50).